The version check in the web service holds the digits-only form of the tablet's RouteAssist version in a local called `izCurrentVersion`. The name is unclear and makes the check harder to read and maintain. It should be renamed to something that says what it holds, and nothing else about the check should change, including the warning text the tablet sees.

The method takes the app version string (for example v.9.8.765) and strips every non-digit with Regex.Replace. It then converts the result to the int `currentVersion`, and it also puts the same digit string into the warning message when `txClientVersion` is below `appVersionMostRecent`. The local `izCurrentVersion` has an unclear prefix. I'll rename it to `currentVersionDigits`, which says it is the stripped digit string and sets it apart from the parsed int. A sibling rename, `hw` to `haulItCount`, follows the same approach. I'm renaming rather than restructuring: I could fold the string into the int, but the warning needs the string.

The local is used in three places: its declaration, the Convert.ToInt32 call and the warning concatenation. All three must be updated together so the method still compiles. There is no change in behaviour. The existing misspellings, such as `verison` in the parameter name and in the message, I'll leave alone so that the warning text stays exactly as it is. A test only needs to confirm that the warning for an outdated tablet still reads the same and still shows the digit-only version.